In the turret upgrade menu, the promote button does not show its label text. The sell button beside it already carries a string ID and displays its localized caption. Promote should have its proper label too, so players can read what the button does.

The upgrade menu, MenuUpgradeTurret, is built from a list of buttons. ButtonSell is created with Button<ButtonSell>(150, 60) and then has its "StringID" field set to 7 through Set<ButtonSell>, which gives it the "Sell {0}" caption. ButtonPromote is created with only its size and no further setup, so it probably ends up with a default or missing string. I will follow the same pattern the sell button uses. That means chaining Set<ButtonPromote>("StringID", 5) onto the promote button. I prefer this to hard-coding text inside ButtonPromote, because the menu builder is already where string IDs are assigned.

I still need to confirm that ButtonPromote really has a field named StringID, since Set probably looks it up by name. I also need to check that entry 5 in the string table is the promote caption, and whether it uses a format argument like "{0}". A test should open the upgrade menu and check that the promote button's StringID is 5 and that its label renders.